The `Mode` value on `EmployeeScrollerModel` is a public writable field that nothing ever sets from native state, so readers get null or a stale value. It should reflect the live scroller mode held by the native object whenever it is read.

Right now `Mode` is a plain public field of type `R3.ReadOnlyReactiveProperty<EmployeeScrollerMode>`, with no initializer. Unlike `OnCleansingClick`, which gets a fresh `Subject`, nothing in this class fills it in. So it stays null unless some outside code assigns it, and that code would be bypassing the native side. Subscribers expecting the scroller's actual mode get nothing useful.

I'll turn it into a get-only expression-bodied property that calls `NativeMember.Object` with `this`, the accessor name "get_Mode" and the type string. That makes it read-only, as the reactive type implies, and ties it to the native getter. Any code that assigned to the field will stop compiling and needs a look. Each read probably goes through the bridge, so callers should read it once and keep the reference rather than subscribe repeatedly. A test should confirm that `Mode` is non-null on a live model and emits the native mode changes.